The V9 adapter that resolves plugin-facing entities to server entities has to build against the V9 IxteMex API assembly on its own terms. Once the project references another assembly that declares the same IxteMex.Api namespaces, names such as IxteMex.Api.Data.Orders.IRemovalType and EntityNotFoundException become ambiguous or bind to the wrong assembly. The adapter should always bind to the V9 contract, so that plugins built for V9 get their own types in signatures and in error reports. Runtime behaviour of the lookups, logging and exceptions must not change.

Today GetRemovalTypeSource and TryGetRemovalTypeSource take an IxteMex.Api.Data.Orders.IRemovalType and return the Brarovo.CashServer.Services.Data.IRemovalType found in ServerEntities. The getter throws EntityNotFoundException with typeof the plugin-facing interface when the lookup misses. Both namespaces define an IRemovalType, so the code already spells out full names. The plugin side is still reached through plain IxteMex.Api usings and the global namespace. If a second assembly contributing IxteMex.Api.* sits next to the V9 one, probably another API version, the compiler cannot tell which IRemovalType or EntityNotFoundException is meant.

I want an extern alias, IxteMexApiV9, on the V9 API reference. Every plugin-facing name in this file then goes through it. That covers the usings for Data.Orders and Exceptions, the parameter types of both methods, and the typeof passed to EntityNotFoundException. Qualifying only the usings would not be enough, because a fully qualified IxteMex.Api.Data.Orders.IRemovalType still binds through global. The server-side Brarovo.CashServer.Services.Data names stay as they are, since they are not ambiguous. Our own namespace, IxteMex.Api.V9, belongs to this project and keeps its name. The cooking-place-type, kitchen-order, discount-card and editor helper files need the same treatment. The project file probably needs the alias assigned on the V9 reference, and I still need to check that.

One edge to watch is the exception's type argument. The message is meant to name the plugin's own IRemovalType, so it must be the V9 interface and not the server one or a same-named type from another version. A test should look up an unknown Id through GetRemovalTypeSource. It should assert that the thrown exception is the V9 EntityNotFoundException and that it reports the V9 IRemovalType. The test should also check that TryGetRemovalTypeSource returns null for the same Id and that a null argument still gives ArgumentNullException.